Add-in method calls through the interop layer can only reach public static methods. They also only match a narrow set of argument kinds: small and regular integers, floats, logicals and strings. Hosts now pass singles, native pointers, 64-bit integers and untyped variants, and they need to call methods on objects they hold in the add-in's domain. Those calls currently find no matching method. Method lookup should accept these argument kinds and, when an object is given, invoke instance methods on it.

Right now CallMethod looks through t's public methods. It keeps those whose name matches case-sensitively, whose parameter count equals the argument count, and which are static. It then hands null as the target to Invoke. ArgsMatch checks each simple argument's ParamType against the reflected parameter type through Arg.ParamTypeMatchesTypeString, but only for the older kinds in its switch. The enum is gaining SingleParam, IntPtrParam, LargeIntParam and VariantParam, and the type-string mapping is getting System.Single, System.IntPtr, System.Int64 and System.Object for them. So I only need to add those four cases to the same fall-through group in ArgsMatch. ThisParam and RefPtrParam carry object ids rather than values, so I am leaving them out of that group for now.

For instance calls I add an optional instance parameter defaulting to null. Existing callers keep the static-only behaviour. The filter becomes IsStatic == (instance == null), so a static call never picks an instance method, and an instance call never picks a static overload with the same shape. Invoke then receives instance. The caller, probably the add-in manager, has to resolve the host's this-id to the object in the domain before calling. The doc comment needs updating to match. A test should check that a static call with no instance still ignores instance methods, that an instance call reaches the object's method and returns its value, and that a float, IntPtr, long or object argument matches the right overload.